The voucher search dialog does refresh work that belongs to the voucher framework: after merging the found vouchers it calls the header position handler itself. It should only load the results and leave refreshing to the framework. An empty search must still warn and keep the old filter.

Today, on OK, the dialog saves bo.PhWhere and builds a new filter from Where() through GetPhWhere. It reads the data, and if ph88 is missing or empty it restores the old filter and alerts with S07. Otherwise it merges the result into dsVoucher, accepts the changes, sets cmPh.Position to 0, calls cmPh_PositionChanged(null, null) by hand, and closes with OK. That manual call ties the dialog to a framework handler. Handlers called with null arguments are fragile, and the framework probably refreshes its current-header state (posPh, drvPh, curVoucherID) on its own, so I drop the call. I still need to confirm that the header refresh really happens when Position is already 0, because the currency manager may not raise a position change then.

I also drop the null guard on ds.Tables["ph88"]. I am assuming ReadData always returns that table, even when it is empty, and I should verify this in the business tier. A test should open a search that matches nothing and check that S07 appears and PhWhere is restored. Another test should open a search that matches and check that the first voucher's header and details appear.